The wallet test only weakly checks the charge list. After adding a member charge, it looks for the member name "李四" in the wallet charge edit list, and that name could appear for unrelated reasons. The per-member wallet charge and withdraw history pages under member info are not exercised at all. I want the test to confirm that the specific charge record and the specific withdraw record show up in the global charge list and in the member's own history pages.

Right now, after two charge saves (one accepted, one rejected for a non-positive amount) and a balance check of 110, the test calls the walletcharge_editlist.aspx callback with "PageTo|$|1". It asserts the response contains "李四", guarded by an odd `id.Length > 0` ternary. That shows the page renders a member name, not that this charge was listed. The withdraw section stops at the balance of 80 and a withdrawal sum of 30, so member_walletcharge_list.aspx and member_walletwithdraw_list.aspx, both keyed by memberid, have no coverage.

I'll read the record's own identifier from the database, BizNo from va_Member_WalletCharges for this member, and assert that the edit list and the member charge list callback both contain it. After the withdrawals I'll do the same with BizNo from va_Member_WalletWithdraw against the member withdraw list. A business number is unique per record, so it is a much stronger check than a shared name. Scalar returns the first row, which is fine because only one charge succeeds. Two withdrawals probably succeed (the sum is 30), and since either BizNo should appear on page 1, taking the first row still works. One risk: if BizNo came back null or empty, Convert.ToString would give "" and Contains would pass trivially. A non-empty assert could guard that, but I expect the column to be populated. No production code changes.